When an FDT communication error element's tag attribute is namespace-qualified with the FDT data types schema, reading it fails with an ArgumentNullException, because the reader only finds the unqualified attribute. The optional descriptor attribute is never read. Both forms of tag should load, and the descriptor should be kept.

The reader takes the tag with xmlReader.GetAttribute("tag"), which only matches an attribute with no namespace. Documents that qualify the attribute with the "x-schema:FDTDataTypesSchema.xml" namespace get null back. The existing null check then throws ArgumentNullException("tag"), and the catch block handles it. I want to look first for the namespace-qualified attribute and fall back to the plain one, so both kinds of document work. That ordering means that if an element has both, the qualified value wins. It is a narrow fix. I could strip prefixes or walk every attribute, but this keeps the existing null check as the single failure path when neither form is there.

I also read the descriptor attribute into this.descriptor. I read it only in its unqualified form and don't throw when it is missing, since it is optional, so the field just stays null. I still need to check that a descriptor field exists on the class and that the writer side emits it where that is expected. Tests should cover a qualified tag, an unqualified tag, a missing tag (it still throws), and descriptor both present and absent.